The tornado of time shows only on its first sweep. Each sweep ends by fading the sprite out. When E_ActivateTornado fires again, the sprite is enabled but stays fully transparent, so the second and later sweeps are invisible. Every activation should show the tornado at its normal, opaque look.

In OnActivateTornado, the sequence's opening callback enables spriteRenderer and places the transform at x = initialPosition, y = e.point.y. It then moves the transform toward e.point.x. The previous sweep probably ended with a fade on the sprite's alpha that drove it to zero. Nothing puts the alpha back, so re-enabling the renderer changes nothing visible. I'll capture spriteRenderer.color once in Awake, into a color field, and reassign it in that same callback. That keeps the tint and alpha set up in the editor, where hard-coding Color.white or alpha 1 would discard any tint. It also keeps the reset right next to the enable, where the sprite becomes visible.

A test should fire E_ActivateTornado, run long enough for the sweep and its fade to finish, fire it again, and then check that the sprite is enabled with alpha 1.